Claiming a watch-to-earn video reward only adds the currency to the inventory silently. The player sees no reward fly to the HUD, and the HUD counter may not reflect the new total. The reward should spray to the HUD like other rewards, and the counter should show the updated total when it lands.

Right now `ClaimReward` in `AdsPlatformManager` calls `InventoryHelper.Currency.Add` directly. So the reward has no doober animation, and nothing I can point to updates the HUD label. I'll have it call `SVUIManager.Instance.SprayDoobersForResource` instead. The doobers then grant the amount on arrival, as `SVDoober` already does, and the save request stays. That moves responsibility for refreshing the counter to the doober. When a doober reaches the HUD, the `toHud` branch currently only raises `RaiseDooberToHUDTweenComplete`. There I'll look up the matching `SVHudResourceDisplay` through `CurrentHud.GetHudDisplayForResourceName`. Then I'll call `SetDisplayAmount` with the inventory's current count and the doober's `Amount`.

Edge cases: `SVUIManager.Instance`, `CurrentHud`, the display and `InventoryHelper.Currency` can each be null, so I guard every one. I still need to check that the grant happens before this read, or the label will lag by one doober. The test can no longer assert the count right after the dialog closes. It should wait until the count reaches the expected value, run a couple more frames, and then check that the HUD `AmountLabel` text matches the count.